For AV and COMP sources with the default member index of -1, this method builds IDs like "AV1/-1" and "COMP1/-1". GetLiveTVSourceID returns the bare "AV1" or "COMP1" for the same input. Both methods should produce identical source IDs so lookups and comparisons agree.

Right now the AV case always returns "AV1/" plus mbrIndex, and COMP does the same with "COMP1/". So the default -1 leaks into the ID as "AV1/-1". The existing comment already says that GetLiveTVSourceID drops the suffix when the index is -1. That leaves two methods giving different strings for the same source. The HDMI branch just below already checks mbrIndex == -1 and returns "HDMI" plus the port without a suffix, so the fix is to follow that same pattern for AV and COMP. I'll return the bare name for -1 and keep the "/index" form otherwise.

I'm not changing GetLiveTVSourceID to match the suffixed form, because "/-1" is a meaningless ID. The HDMI branch here and that method both already treat -1 as "no suffix". Callers that stored or compared "AV1/-1" strings probably need a look. A test should cover AV and COMP at -1, giving "AV1" and "COMP1", and at a real index such as 0, giving "AV1/0". Each result should be checked against GetLiveTVSourceID for the same inputs.